The Mod Manager window no longer builds cleanly. The loader-status label asks for an overrun mode that Godot's text server does not offer, and the recheck timer's type is now ambiguous. Separately, the "⬇ Browse Mods" button always opens the fixed Mod Browser address and ignores the address override the rest of the hub honours for the update feed. The window should compile, the long loader status should still end in an ellipsis, and Browse Mods should land on the same site the hub talks to.

In the Mod Manager window, `_loaderStatus` is built with `TextOverrunBehavior = TextServer.OverrunBehavior.Ellipsis`. `Ellipsis` is not a member of that enum. The member that clips and adds "…" is `TrimEllipsis`, and it matches the `ClipText = true` already on the label. The field `_recheckTimer` and the spot in the top bar that creates it both use a bare `Timer`. The compiler now probably sees more than one `Timer`, most likely a System one from the namespaces now in scope. Main hits the same kind of clash with `Range`, and there it is resolved by writing `Godot.Range`. The timer is a scene-tree node with `WaitTime`, `Autostart`, `OneShot` and a `Timeout` signal, so it has to be Godot's. I will qualify both the field and the `new` as `Godot.Timer` and leave the usings alone, because removing a using could break other code in this partial class.

The Browse Mods tool button passes a literal address straight to `OS.ShellOpen`. Main's Browse Mods button and `HubLauncher` now send their addresses through `FeedClient.Address`, so a redirected feed applies to them as well. I will wrap this button's address the same way so both Browse Mods buttons behave alike. The tooltip text stays the same.

None of this changes behaviour on a normal install. Each recheck still has the 15-minute interval and the skip-while-busy logic. A test should confirm that the project compiles, that the label truncates long status text with an ellipsis, and that Browse Mods opens whatever address `FeedClient.Address` returns, with and without an override. I still need to check whether other files use a bare `Timer` or `Range` and will hit the same clash.